The completion callbacks in the Eldafen ServicesService proxy store and raise their events through two-letter fields such as at, au, av, through bg. Nothing in those names says which operation they belong to, so a reader tracing commModifyTableData, execSqlQuery, reportInfoAdd or setSelectCheck cannot tell which handler field a callback checks and invokes. The backing delegate for each completed event should carry a name that matches its event, as other parts of the proxy are also getting. Behaviour must not change: the same subscribers get the same event args at the same moment.

Each On…OperationCompleted method in this part of ServicesService follows one pattern. It checks whether a delegate field is non-null. If so, it casts arg to InvokeCompletedEventArgs and invokes that field. For operations that return data, the field gets a typed args object, such as commModifyTableDataCompletedEventArgs or getAlarmFuncListCompletedEventArgs, built from Results, Error, Cancelled and UserState. For void ones, such as execSqlUpdate, reportInfoAdd, reportInfoDel, saveAlarmColum and setSelectCheck, it gets a plain AsyncCompletedEventArgs. The trouble is only the field names. at through az, then ba through bg, give no hint of the event they back, so reading or reviewing a callback means looking up the field declaration each time.

I'm giving each backing field its event name plus an "Event" suffix: commModifyTableDataCompletedEvent, execSqlProcQueryCompletedEvent, getAlarmFunctionCompletedEvent and so on. This matches the rename already under way in the event accessors, where add and remove now target fields like getNewGroupCompletedEvent, and in the other callback files, such as SCRMGetTaskWorkByIdCompletedEvent and saveAdjItemCompletedEvent. I considered reusing the public event name directly, for example commModifyTableDataCompleted. These events use explicit add/remove accessors, though, so the field needs its own distinct name, and the suffix keeps it clearly separate from the public surface. Switching to auto-implemented field-like events would also work, but it would reshape every declaration. The explicit accessors elsewhere in the proxy are staying, so consistency argues for keeping them.

In every callback the null check and the invocation must name the same field, and that field must be the one the matching event's accessors write to. If I paired execSqlProcQuery's callback with execSqlProcUpdate's field, it would compile whenever the delegate types lined up and quietly misroute results. I therefore want each field name to carry the same operation name as its method. The args construction, the cast and the null guard all stay as they are. One existing behaviour stays too: with no subscriber, the outcome is silently dropped, including any Error. That is outside this rename, and I'm not touching it.

The field declarations and the add/remove accessors for these events, commModifyTableDataCompleted through setSelectCheckCompleted, have to be renamed in step. They probably sit in the file that holds the event blocks, alongside the getNewGroupCompleted group. Anything else that reads these fields by their old short names also needs updating, and I need to search the project for that. Because the class is partial and the short names run alphabetically across files, I should also check that no two-letter name in this range is still in use, or was reused for something unrelated, before I delete the old declarations.

The compiler catches most of the risk, since any leftover reference to at or bg fails to build once the old fields are gone. What it cannot catch is a wrong but type-compatible pairing. For that I need to check each event's delegate type against the args type built in its callback.

A test should subscribe to a few of these events, such as commModifyTableDataCompleted, execSqlUpdateCompleted and getAlarmFuncListCompleted. It should drive the corresponding completion callback with a crafted InvokeCompletedEventArgs, then assert that only that subscriber fires and receives the expected Error, Cancelled and UserState, plus the result for the typed ones. It should also confirm that unsubscribing through remove stops delivery, and that calling a callback with no subscriber raises nothing.